The trigger enter/exit handlers in Adventurer fire their events inconsistently. Events that carry no data already go through a shared null-checked helper. The events that pass a pivot transform (incline and base-jump start/end) each repeat their own hand-written null check. Please make the pivot events follow the same style so the switch blocks read uniformly and stay easier to maintain. Behaviour should not change.

Right now the river events in the enter and exit switches call Raise, a static helper that null-checks a parameterless handler and invokes it. The pivot-carrying events are enterInclineEnd, enterBaseJumpEnd, exitInclineStart, exitBaseJumpStart and exitBaseJumpEnd. Each of these is still written out as an if-not-null block that calls the delegate with pivot. The existing Raise can't take them, because they are PivotEventHandler delegates that need a Transform argument. That mismatch is probably why they were left behind.

I'll add a second static Raise overload that takes a PivotEventHandler and a Transform and does the same null check before calling handler(pivot). Each four-line block then becomes one call. I'm choosing an overload over a generic Action-based helper because it fits the existing delegate types and naming without touching any declarations. Passing the delegate as a parameter also copies it into a local, so the check and the call use the same reference. The BaseStart case still sets movementState to Parachuting and logs before raising, in the same order. There is no change in outward behaviour, so a test only needs to confirm two things: each tag still fires its matching event with the correct pivot, and nothing throws when no subscriber is attached.